The 凑十法（二） game controller (Within20AdditionCtr_2) hard-codes three choices. It always opens at level 2, it loads the dog from the "within20addition2_prefab" bundle, and its game-over replay calls Within20_Control.instance.Reset. We want 凑十法（一） to run on the same controller, but it needs its own starting level, its own dog bundle and its own replay action. Today the only way to get that is a second copy of a large class. The goal is that a second variant can reuse the existing game flow while 凑十法（二） plays exactly as it does now.

Right now Start calls setGameData(2, true). The dog loads from "within20addition2_prefab" by literal name, and the end-of-game coroutine hands Within20_Control.instance.Reset to GameOverCtl.GetInstance().Show(2, …). These are the only places where this controller is tied to 凑十法（二）. Everything else is shared game flow that 凑十法（一） should reuse as it is.

Reusing the class through subclassing fits best. I'll add three protected virtual properties: firstGuanka defaulting to 2, dogBundle defaulting to the current bundle name, and replay defaulting to the current Reset. A subclass overrides them, so the existing scene keeps working with no changes. I considered public fields set from outside, but they would need wiring before Start runs and could be mis-set in the inspector. Overrides keep each variant's choices in one place. The second argument to setGameData was true for 凑十法（二）. I'll derive it as firstGuanka == 2 rather than adding a fourth hook. That assumes the flag really marks "this is the two-variant setup", and I should check what setGameData does with it. reGame becomes protected so a subclass can hand it back as its replay action. replay is read when the game ends, not cached at construction, so Within20_Control.instance is only touched at that point. That matches the current behaviour.

Elsewhere, the 凑十法（一） subclass still needs to be written and attached in its scene, and its bundle must contain a "dog" prefab with WinSpineCtr_2. Awake and Start stay private and non-virtual, which is fine because subclasses only override the properties. A test should show that the base class still starts at level 2 with the flag true, loads the dog from "within20addition2_prefab", and resets through Within20_Control. It should also show that a subclass's values reach setGameData, the dog load, and GameOverCtl.